Two event-table problems need fixing. First, a trace loaded from a file with no KeyEvents block cannot take new events: adding an event by hand should work there, and also on a fresh measurement, which should start with no events and room for the first one. Second, a comment typed into the event table's comment cell is lost under Mono, whose grid commits the edit without raising CellParsing. The typed comment should always reach the trace's event comments. Tests should cover both the real typing path and the empty-trace add.

Today the comment column (index 5) of Table1 is saved only in Table1_CellParsing, which writes e.Value into info[curOTDR].P_evCMT[e.RowIndex]. The existing test only raises CellParsing by hand, so it never sees that Mono's grid skips that event on commit. I will handle CellEndEdit as well, read the cell's Value, and guard the row index against P_evCMT.Length so a row with no backing event is ignored. Writing the same value twice when both events fire does no harm. I will rewrite the test to set CurrentCell, call BeginEdit(true), set EditingControl.Text and call EndEdit, so it follows the real path.

The empty-trace failure probably comes from the event arrays never being created. When the reader finds no KeyEvents block, P_EPT stays null and adding an event has nothing to write into. After the required-block checks I will call SetEventsMas when P_EPT is null, rather than make every caller check for null. The measurement path sets P_TNKE to 0 but keeps the old arrays, so it should call SetEventsMas there too, before zeroing the count.

The test Sor builder needs a KeyEvents switch that leaves the block out. The new test loads such a file and opens the table. For index 0, and then for index 9 after mmeasure, it checks that P_TNKE is 0, places the cursor at 100, 700, and clicks Add and then OK. It expects P_TNKE to be 1, the first place to be between 697 and 703, and Table1 to have one row.